The mapping code that turns service-layer event lines, projections and bank details into persistence entities has become hard to read. Some files import namespaces they never use. One mapper uses a one-letter local name. Zero is written through an awkward cast. A few comments describe casts that the code does not perform or use wording that misleads. I want these mappers tidied so a reader can trust the comments and follow the code at a glance. Every mapped value, IsNew decision and ChangeCtr handling must stay exactly as it is today.

The mapper here builds BusinessEventLineEntity instances, a LiveCardRegistrationEntity and a bank-detail entity from their source interfaces. It works, but it has collected clutter. It imports VALNEVIK.Huxley.API and VALNEVIK.Huxley.API.Core, which I believe nothing in it uses. The registration mapper calls its result `i`. The subtotal mapper sets Amount with `(decimal)0.0`. Some comments no longer match the code. The note on the bank-detail overload says the account type is assigned "without a cast", in contrast to the overload taking ISAPIAccountBankDetail. That is probably stale and only invites confusion, so I'd rather drop it than keep it in sync. The Type comment calls 11 "item lines", but the mapper applies it to purchase event lines generally, so "plain lines" reads more accurately against 40, 42 and 15.

I'm keeping this purely cosmetic. I'll rename `i` to `entity`. I'll write the zero as the literal `0m`, which is the same decimal zero without a double-to-decimal conversion. I'll remove the unused usings and fix the two comments. I won't restructure the mappers or change the ChangeCtr handling. The registration mapper's IsNew stays `source.Id == 0`, and its comment about zero versus other ids stays true.

The same tidy pass runs across sibling mapper files. Two have unused usings to remove. Another comment wrongly claims the customer payment type is cast to int, though it is assigned directly. In the payment-summary mappers, each declaration followed by an assignment collapses into a single `var` declaration, and redundant parentheses come off the ToArray arguments. The bank-detail mapper's `businessObject` becomes `bankingDetails`, and `default(int)` becomes `0` in the pay-event IsNew check. Before removing each using I need to confirm the build still resolves every type, since extension methods or aliases can hide a dependency.

Existing mapping tests should pass untouched. If coverage is thin, a test should pin down several things. A subtotal line's Amount is zero whatever its source total. A registration with Id 0 comes out IsNew, and any other id does not. CardId, CardInfoHash and RegistrationId carry over unchanged. The bank-detail mapper still treats only a positive RecordID as existing.